The controller's file listings only pick up files ending in ".bin", so now that the artifacts in the folder are stored as ".zip" archives, the recent-files list and the latest-file lookup come back empty. Both should find the ".zip" files again.

Right now two helpers in this controller look through a folder's files. One sorts by CreationTime descending, keeps only files whose Extension equals ".bin", and takes the top N. The other returns the newest ".bin" file, or an empty string when there is none or the folder is missing. Because the artifacts are now produced as ".zip", neither helper matches anything. Callers then get an empty list or an empty string, which looks like "no files" rather than an error. The fix is to compare against ".zip" in both places. I could accept both extensions, but nothing in these two helpers seems to need ".bin" anymore, so I'll keep a single literal.

Extension comparison here is case-sensitive, so a ".ZIP" file would still be skipped. That stays as it is. Other code that writes, downloads or names these files probably still assumes ".bin" and needs checking so everything agrees. A test should put mixed .bin and .zip files in a folder and confirm that only the newest .zip files are returned, in order and limited by top.